When deleting invalid requests from the web monitor's notifications, the confirm dialog does not name the users behind those requests. An admin should see exactly which users are affected before confirming. Each user should be listed once, even if they appear several times, in their original order, one per line in the message. This needs a test so it does not regress.

The test helper `Confirm` builds a `NotificationActionData` holding only the action and a single ID. It then calls `ConfirmDialog` on the controller and returns the `ConfirmDialog` model. Nothing in the tests covers the user list the DeleteInvalid confirmation is supposed to show. Because only the test file changes, the controller probably already reads an `InvalidUsers` property on `NotificationActionData`. I still need to check that, along with the "DeleteInvalidRequestsMessage" resource. I'll give `Confirm` a `params string[] invalidUsers` and pass it through. Callers that only give an action and an ID then compile unchanged, and get an empty array rather than null.

The new test inserts a Request row from "LANDETRO\\nobody". It asks for confirmation with the users nobody, ghost, nobody. It asserts that the dialog is valid and that `MessageContent` equals the formatted resource with "LANDETRO\\nobody<br>LANDETRO\\ghost". That pins down three things: the duplicate is dropped, first-seen order is kept, and the separator is `<br>`. Comparing against `Text("DeleteInvalidRequestsMessage")` instead of a literal keeps the test independent of the wording. Ghost has no inserted row, so the test also shows the list comes from the submitted users, not from the stored requests.